The manager launcher has grown more machinery than the project needs. It keeps its own object alive across scenes even though the application manager already creates it and keeps it, it fires a "managers launched" event, and it sorts main managers ahead of the rest with a LINQ pipeline. I want it reduced to its core job: on its first frame, create one live object for each manager-attributed class that the scene does not already have, then mark itself initialised. Callers that need to know it is ready can check IsInit.

Today Start calls DontDestroyOnLoad on the launcher's own GameObject. It then gathers every type in the assembly that is concrete, derives from MonoBehaviour and carries FrimaManagerAttribute or AllalorManager, and orders them so that AllalorManager types with m_IsMainManager come first. For each type that FindObjectOfType cannot find, it creates a GameObject marked DontDestroyOnLoad. Finally it sets m_IsInit and raises OnManagersLaunched. I plan to keep the launcher to one loop: walk the assembly's types, and for any type with either attribute and no live instance, create the object and keep it across scenes. After the loop, set m_IsInit. I will drop the System.Linq import, and I will update the class summary so it no longer claims main managers go first or that a launch is reported.

Before I change this, I need to check a few things in the rest of the project. Nothing should still subscribe to OnManagersLaunched. Those callers would have to poll IsInit instead. No manager should rely on being created before the others through m_IsMainManager. Since the explicit abstract and MonoBehaviour checks go away, the attributes must sit only on concrete MonoBehaviour types. Otherwise FindObjectOfType or the component creation would fail for that type. I also need to confirm that ApplicationManager really does keep the launcher across scenes, because the comment I am adding says it does.

A test should confirm that every attributed manager ends up with exactly one instance. It should cover both kinds of type: one the scene already holds, which must not get a duplicate, and one the scene lacks, which must be created and survive a scene load. The test should also confirm that IsInit turns true only after Start has run.